Animations started partway through with ForcePlay and a start frame of 1 do not have their frame order checked. A looping animation should show its remaining frames, wrap to its first and keep cycling. A one-shot animation should run through, return to its first frame and stop. The wrap condition in SpriteAnimator needs a look, and tests should pin down exactly which frames appear on screen.

The existing test only checks isPlaying and IsPlaying("hit") after a wait. It never looks at which sprites the renderer actually shows. In SpriteAnimator, each time _timer passes _delay the frame advances. When currentFrame > _endFrame it resets to _startFrame and clears isPlayNewAnimation. I plan to narrow that to currentFrame == _endFrame + 1. Before I trust the change, I want a test that records the visible sequence when an animation starts at frame 1 rather than at its start.

The helper will call ForcePlay(GetAnimation(name), 1) and read the SpriteRenderer's sprite as an index into the frames array. It runs Engine.Frame and records an entry only when the shown index changes. It stops after the requested count or 200 frames, so a stuck animation ends the loop instead of hanging. For "run" it should see 1, 2, 0 and then the same cycle again, which proves the wrap. For "hit" it should see 4, 3, 4 and then nothing new, with isPlaying false, which proves it stops after one pass. Because "hit" reads 4, 3, its frames are probably ordered differently from the sprite sheet, so the helper compares indexes rather than assuming they count upward.